The order tests copy the same wizard sequence for a new client (choose a method, log in with a blank password, fill in and order, read the paid page) into four tests. Two of them also repeat the same lookup of the client's single order. This makes them tedious to read and easy to let drift apart. The existing-client test also skips a step a real user sees. Entering a registered email with no password should warn that the address is already registered, and nothing checks that warning today. I want the tests tidied and that message covered.

Four tests in OrderTests drive the wizard the same way: WebOrderOfANewClient, HalfPriceOnlyAfterNoFreeUpgrade, EmailOrderIsMailedToTheVendor and FaxOrPostOrderIsSavedOnTheDesktop. Each calls Drive with objRegistration.ShowWizard and a lambda that runs ChooseMethod, then LogIn with an empty password, then FillAndOrder. Three of them then cast Shown(frmWiz) to ctl09Paid and keep lblMessage.Text in a captured local. The only real difference is the method string. WebOrderOfANewClient and HalfPriceOnlyAfterNoFreeUpgrade also repeat a two-step lookup: they take the client row by strEmail with Single, then the Orders row by that ClientID with Single.

I'll pull the shared wizard run into a private function that takes the method name and returns the paid-page text. It can capture strPaid in the lambda just as the tests do now and return it after Drive finishes. I'll also add a second private function that returns the one order for strEmail, keeping both Single calls. That way a stray extra client or order still fails the test rather than being silently picked. I considered making one parameterised test instead. But the four tests check quite different things afterwards: the USD price and the confirmation mail, the half price on the order item, mail to the vendor, and a file saved on the desktop. So a helper that each named test calls keeps those outcomes readable and separate. HalfPriceOnlyAfterNoFreeUpgrade never looked at the paid page, so it just ignores the return value. It still sets gobjAutoRegDisplayType before the wizard runs, and that order must stay.

The second need is coverage in WebOrderOfAnExistingClient. Right now, after ChooseMethod, it goes straight to LogIn with "wrong", checks lblLoginError, then logs in with "secret" and checks the stored first name. A user who types an address that is already registered usually tries first with no password. The client page should then show a message in lblEmailError on ctl04Client. I'll add a LogIn with an empty password before the wrong one and read that label. The cast to ctl04Client also pins down that the wizard stays on the client page, which the following LogIn("wrong") relies on anyway. I'll check the text with StartsWith on "This email address is already registered" rather than equality. The message probably goes on with guidance I don't want the test to be fragile about.

One edge case: the extra blank-password attempt happens before the order. The test already asserts that the client's Concurrency ends at "2" after the order. If an unsuccessful login touched the client row, that assertion would catch it, so I'll leave it as it is and let it speak. The assertion on lblLoginError after the wrong password also stays. It shows that the first attempt doesn't leave a stale message that hides the second one.

Nothing outside the test classes needs to change for this. Drive, ChooseMethod, LogIn, FillAndOrder, Shown, Rows and MailTo are used as they are. I'm separately adding a small trial test elsewhere, but it doesn't touch this file.

What the tests should pin down afterwards is the same as before for the four new-client paths. Each method still gives its own paid-page text and its own side effects. The order lookup still insists on exactly one client and one order. On top of that, an existing email with a blank password must yield the already-registered warning before the wrong-password and correct-password steps.